When a crater rises fast enough that one frame's step is bigger than the 0.1-unit window around its target, it can overshoot. It then never lands within 0.05 units and keeps climbing forever. It should settle exactly on its place whatever its rise speed.

Right now Update compares Vector3.Distance(transform.position, targetPosition) against 0.05. While that distance is larger, it translates the crater along its local up by riseSpeed*Time.deltaTime. Otherwise it snaps to targetPosition and disables itself. The distance check is symmetric, so it only stops if some frame happens to land inside the window. With a large step, the crater jumps from below the window to above it. From there the distance grows again, so it rises without end. The same kind of window check in the UFO descent has the same fault and gets a one-sided fix too.

I'll measure instead how far the target still lies ahead along transform.up, using the dot product of (targetPosition − position) with transform.up. It keeps rising only while that is more than 0.05. Once it is within 0.05 or past the target, the value is at most 0.05 and it snaps. Clamping the step would also work, but the one-sided test is simpler and keeps the snap. This assumes the target sits roughly along the crater's up axis, which initializeCrater probably ensures. The header comment needs updating to match. A test should raise riseSpeed so one frame's step is about 0.3, wait, and check the crater ends within 0.1 of its home.